Saving a product edited on its own, with no listing or template behind it, does not reliably update the stored product with the same SKU. An edited product can end up as a new, duplicate record instead of changing the one already stored. Product saves made without a listing should update the stored product that has the item's SKU, or else the editor's own product, and only a genuinely new product should create a record.

In the non-template branch of the save method, the product is located through the listing's eBay item ID when there is a stored ID. Without one, the code still calls SaveProductDetails(null, null), which is built around listings. Its comment says that with no stored listing, an exact-match product is reused or else a new one is created, so a product saved on its own is probably never updated by its SKU. Editing and saving it then likely stores a new product instead of changing the existing one. I want a separate path for this case that keeps the listing path as it is. So I branch on hasStoredID: listings keep SaveProductDetails, and standalone saves call a new SKU-based handler method. The listing logic's rules about shared products and new IDs don't fit a product with no listing, which is why I don't just widen that method.

The handler picks the product with GetProductIDToUpdate. Among the products with the SKU, it takes the editor's own product if it is there, else the first (lowest ProductID). With no matches, it takes the editor's own product, and 0 means the product is new. A blank SKU gives an empty table. An unchanged product keeps its ID, and a null table sets a database error. Tests should pin down GetProductIDToUpdate for an empty table with and without refProductID, own product present, own product absent, and several matching rows. The doc comments of SaveProduct and of the save method need rewording to match the new behaviour.